The constructors of OpenTradeQueries, both the general one and the income one, still use the old base-class calls for two things: subscribing to the ReloadOpenTrades message and taking the class's own reference to the current user. The rest of the partial class is moving to the current base API. These calls need to follow it too, so the class builds against one consistent API while still reloading on ReloadOpenTrades and still filtering through its own user reference.

Today both constructors end with AddTransactionOperationOnTableUpdatedUserObjects(Views.MessageType.ReloadOpenTrades). InitializeUser stores the user through CreateReference<UserObject>(currentUser). Its comment says all filters and factories rely on this base-created reference and not on the caller's object. Other parts of the class are being moved to the newer vocabulary at the same time: GetUserContext becomes GetDataSession, UnloadRequest becomes RaiseRefreshed, and collections are hooked up through Parent.WatchCollection. The constructors are probably the last place still using the old names. I will switch them to the base's reload subscription and local-object calls and leave their meaning alone. I prefer that to thin wrappers under the old names, which would leave two spellings for the same operation.

Both constructors must subscribe, because the income path is easy to miss. The user must still be taken before BuildOpenTrades or BuildIncomeOpenTrades run, and both constructors already do that by calling InitializeUser first. A test should build the class both ways and publish ReloadOpenTrades. The refresh path should then refresh only the lists already created and raise RaiseRefreshed. The test should also check that filters use the reference returned by the base class and not the caller's object.